When a legacy filter control is re-localized, for example after a language change with the list cleared, the "check all" entry loses its icon. Later lookups still use the localizer the control was built with, not the new one. Static filters, which have a fixed item set, can also be altered by visibility updates or by adding items on the fly. Re-localization should leave the filter consistent, with correct icons, captions and all-check state, and static filters should not change.

The re-localization method returns early for static filters. Otherwise it either refills m_images from scratch through localizer.Fill or appends through FillAppend. It then walks m_items and resets each item's ImageIndex and Caption. m_localizer is readonly, so the new localizer is never remembered, and anything that later asks it for names or icons gets the old values. When clearList is true the image list is rebuilt only from the item localizer. The icon that m_allCheckLocalizer contributed is gone, so the all-check button's index probably points at the wrong image or at nothing. The all-check state is also not recomputed after the update.

My fix is this. I drop readonly from m_localizer and assign the new localizer after the images are filled. In the clear branch I also call FillAppend on m_allCheckLocalizer when it isn't null, using ReferenceEquals so an overloaded equality can't get in the way. I call SetAllCheckButtonState inside the BeginUpdate/EndUpdate block so the button's look matches the refreshed items. Separately, the visibility-filter method and AddIfNotPresent get the same IsStatic guard the localizer method already has. In the visibility method the guard sits after the branch that hides the whole control, so a static filter can still be hidden entirely. I still need to check that the all-check images sit after the item images in the same order as at construction, so indices match. A test should re-localize with clearList true and check the all-check icon and item captions. It should also confirm that AddIfNotPresent and the visibility filter leave a static filter's items unchanged.